Many source files in the WinFormsGraphicsDevice project have built up using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides the real dependencies between parts of the code. The goal is to remove the dead imports without changing any behaviour.

This file imports several namespaces it probably no longer uses: the ChargingElements_Class, SeedClass, TextClass and TriSurface element namespaces, General_Class.IO, HelperClasses and ProjectControls. They look like leftovers from earlier refactors. The other imports stay, including the Server and Menu.Information namespaces, TerrainClass, Controles, and the Line and Point aliases the file relies on. I am doing the same cleanup across the other files in the project instead of just suppressing the warnings. That way each header shows what the file actually depends on.

The risk is an extension method or an unqualified type name that resolves through one of these namespaces. It would not show up in a text search but would break the build. System.Runtime.ConstrainedExecution also looks suspicious, but I am leaving it for now. The real test is a clean build of the whole project with no new errors, plus a quick smoke run to confirm behaviour has not changed.